When a result screen crosses several levels or ranks at once, each crossing creates a "txt_Lv_up" label copy, but not all of them get cleaned up. Earlier copies can stay on screen and leak, while the cleanup can remove the newest copy too early. Every level-up label copy should disappear on its own shortly after it appears, however many crossings happen in one result.

Today each crossing in CResultUI instantiates a copy of the "txt_Lv_up" label into the single field mGOLvUpEventCopy, and each new crossing overwrites that field. DestroyCopytxtLvUp waits for its delay and then destroys whatever mGOLvUpEventCopy holds at that moment, plus the object passed in as go. Because the field only remembers the latest clone, earlier clones from a multi-level gain are orphaned. Any pending coroutine also ends up destroying the newest clone as well as the one it was meant for, which can cut that label short. The bug comes from tying cleanup to a shared, mutable field instead of to the specific object.

My fix is to start a DestroyCopytxtLvUp coroutine right where each clone is activated, in both the level loop and the rank loop, with a 2-second delay. I pass the clone itself as go and stop the coroutine from touching the field. Each clone then owns its own timer. I considered keeping the field-based destroy and just starting it more often, but then every timer would still hit only the latest clone. I still need to check where DestroyCopytxtLvUp is started today, so the same clone isn't scheduled twice and no caller depends on the field being destroyed. A test should cross three levels in one result, check that all three copies exist right away, and check that each is gone once its own delay has passed.